Radar dots for non-player units can stay hidden after the condition that hid them clears, so those units vanish from the radar. Separately, marking a unit as an assist target crashes when no scan data can be created for it. Both should work without errors.

In the radar point update, one branch sets `_imageRadarPoint.enabled = false` under a condition, but nothing turns the point back on afterwards. Once a dot is disabled it stays disabled even when the unit should be visible again. I'll add an else branch that re-enables the image only when `_nonPlayerUnit` is non-null. That way player-related entries and entries without a unit stay as they are, and I don't have to rethink the hiding rule itself. A test should hide a non-player unit's dot, clear the condition, and check that the dot reappears.

In `EnterAssistData`, when the instance ID isn't cached, `CreateData` is called. If it returns null, the null is skipped for the cache, but execution continues and the later code dereferences scanData and throws. I'll return early in that case, so a null result leaves everything unchanged. I'll also update the summary comment, which currently says the lines below throw. A test should pass a unit for which `CreateData` yields null and check that nothing throws and nothing is cached.